In the level editor, bonus entities (TypePool[0] == 11) are placed at the wrong edge. Right now only loadout 0 goes to the left edge, and every other loadout goes to the right edge. A bonus should appear where its flight path starts, so the editor's picture and the saved spawn coordinates match what the game does. Loadout 1 should start on the right. Every other loadout, 0 included, should start on the left.

Two places in the editor decide a bonus's X position. The first runs when an entity is loaded, and it recomputes currentEntity.spawnX. The second runs in the type-specific placement code, and it sets data.MinX and MaxX (with Y fixed at 150) and then copies the result to spawnX. Both ask whether LoadoutPool[0] == 0: if so they use the left edge (ACTIVEAREA.Left or .X), and if not they use ACTIVEAREA.Right - 1. That gives the odd case the wrong way round. Only loadout 1 starts its path on the right, so the test should be for 1. Any other value, including loadouts the editor doesn't explicitly know, should fall back to the left edge. If I only flipped the branches of the existing test, loadouts 0 and 1 would be wrong.

I'll change both sites together and update their comments, since a mismatch would make a loaded bonus jump position once it is re-placed. The right edge stays at Right - 1 so it remains inside the area. Right and Left are used on one side and X on the other; these should be equal, but it's probably worth checking. A test should cover loadout 0 (left), loadout 1 (right - 1) and loadout 2 (left) at both the load path and the placement path.